The module forms' MyTextBox controls never receive the settings stored for them in the module's control table (Linked, InputTyp, DefaultValue, MinDef, MaxDef and so on). As a result, input types, defaults and limits are not applied when a module opens. Each text box named in the table should pick up its stored settings on initialisation. A column that is null should leave the box unchanged.

The initialisation class already walks other control kinds for the current module, but nothing maps the control table rows onto MyTextBox instances. Each row names a control in ControlName, and the remaining columns are named after MyTextBox properties. I'll resolve the control on ModulInitialisierenClass.CurModul.CurForm through SteuerelementIdentifizierenClass.Get_Control and TryCast it to MyTextBox. A row that names something else, or a name that isn't found, is skipped rather than raising an error. Matched boxes go into ColOfmyTextBoxes so the rest of the class can reach them.

Rather than assigning each property explicitly, I'll iterate over the table's columns and set the property of the same name with CallByName/CallType.Let. That way a new column needs no code change, as long as the column name matches a settable property. A mismatch would fail at run time, so the schema and MyTextBox should probably be kept in step. ControlName itself is excluded, and DBNull values are skipped so that a null column keeps the box's own default. frmMainMDI is passed in for consistency with the other initialisers, but this routine doesn't use it. A test should load a small table and check three things: the properties are set, nulls leave values untouched, and unknown or non-text-box names are ignored.